The short-URL provider picker never chooses "derc", so every request goes through the primary service and the alternate service sits unused. Both "derc" and "skrt" should be reachable so traffic is actually split between the two providers as intended.

The selection loop draws an index with random.Next(Providers.Length - 1). Next's upper bound is exclusive, so subtracting one means the last entry of Providers can never be drawn. The existing comment says this only ever yields index 0 or 1, and that the loop spins until "skrt" comes up. That implies "derc" sits at the unreachable last position. The switch then always falls to default and builds global::Providers.ShortUrlService, and ShortUrlServiceAlt is dead in practice.

The fix is to pass Providers.Length so every index is possible. I keep the isValidProvider loop, since it still screens out any entry that is neither "derc" nor "skrt". The comments describing the old bound, including the note that only "skrt" reaches default, become wrong, so I drop them. A test with a seeded or injected Random over many draws should show that both ShortUrlServiceAlt and ShortUrlService get constructed.